The equipment record is becoming a value type (a struct), so the mail contents cell no longer compiles: it declares its equipment locals with a null initializer, and a struct cannot be null. The cell should build again and still show mail rewards with the same equipment grade, text and icon. The comments also need to be correct about what happens when a coupon's equipment ID is missing from static data.

The mail cell declares four locals as `iEquip x = null`: `eguiptmenInfo`, `equipInfo` twice and `equipInfo2`. Each one is then filled through `StaticData.Instance.GetEquipments.TryGetValue(..., out ...)`. That only compiles while `iEquip` is a reference type. As a struct, null is not a valid value. An out argument needs no prior assignment, so the simplest fix is to drop the initializer and declare the local bare. Writing `default(iEquip)` or `new iEquip()` would also compile, but it adds nothing because TryGetValue always writes the out value. `charInfo2` keeps its null, since `StaticData.iMuhan_BT_Char` is presumably still a class. I still need to check that `equipInfo2` is definitely assigned on every path before it is read, because the compiler now enforces that for it.

The semantics shift in one place. At the two sites that ignore the TryGetValue result and read `EquipGrade` directly, a missing ID used to leave null and throw. Now it leaves a default struct whose grade is 0. I'll rewrite that comment to say so. Fixing the unchecked lookups is a separate question and outside this change. The third site checks the result, so its behaviour is unchanged. The namespace rename to `MuhanDefine` is probably handled in this file's usings as well, which needs a check. A test should confirm the build succeeds and that a coupon with a known equipment ID shows the right grade. It should also pin down that an unknown ID no longer throws and yields grade 0.